A jump or slide sometimes ends early when it is not the first one in a run. Every jump and every slide should last its full time, no matter how many came before it. Each slide should also count toward the slide (DiHua) achievement tally.

In PlayerManager, a jump and a slide each hold a timer key, iJumpKey and iSlideKey. When the timed callbacks JumpEnd(list) and SlideEnd(list) fire, they end the action but leave the key set. The key then goes stale. The next action probably acts on that old key, for example by removing a timer that now belongs to something else, so a later jump or slide gets cut short. The fix is to set the key to -1 inside each timed callback, since that is the point where the timer has run out. Jump currently calls SlideEnd(null) to end any slide in progress. I'll split SlideEnd so that Jump calls a parameterless version that ends the slide without touching iSlideKey. That keeps the key reset only in the timer path. How Jump handles a still-pending slide timer needs a look.

For the test, I'll rename ASecondJumpLastsItsFullTime to JumpsAndSlidesLastTheirFullTimeEachTime and keep the existing jump checks. After them, the test does six swipe-down slides in a row, each followed by a 0.9 wait. It then checks that the DiHua count from GodBLL.missionData.dataChengJiu is 7. That pins down that repeated slides each complete and each register.